The rating prompt thresholds in RateApp are hard-coded as bare literals: two launches and one day since first launch. They are hard to find and tune. The launch and day thresholds should come from a single shared, named place, with the prompt behaving the same way it does today.

Right now RateApp sets ProShopManager.isRatePrompt when three conditions hold. appLaunchCount must be at least 2, appDontShow must be 0, and the current OA date must be at least appFirstLaunchedDate plus 1. The 2 and the 1 are magic numbers whose meaning lives only in the comment. This is the same pattern I'm cleaning up elsewhere, where Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep. I'll reference Storage.LAUNCHES_UNTIL_PROMPT and Storage.DAYS_UNTIL_PROMPT instead, since Storage probably already holds the persisted launch count and first-launch date, which puts the tuning values beside the data they gate.

To keep behaviour unchanged, those constants need the values 2 and 1. DAYS_UNTIL_PROMPT should be a numeric type that adds cleanly to a double OA date. The comparisons stay >=, so the prompt still fires exactly at two launches and exactly one day after. A test should check that boundary: no prompt at one launch or just under a day, and a prompt at exactly two launches and one day when appDontShow is 0.